The guestbook admin page calls its page-initialisation routine at load, but nothing behind that call builds the page. An administrator cannot see the visitor messages, reply to them or delete them. The page should list guestbook entries newest first, with paging. It should be filterable to all messages, replied ones, or unreplied ones. Each entry should show its title, author, time and content, plus a form to save a reply and a button to delete it. After either action the administrator should stay on the same filter and page. Without this, the guestbook cannot be moderated.

The page's load path already ends with `Call HtmlShop_Page_Init()`, so the class needs that public sub on `_System_GuestBook`. Sibling admin pages are getting the same kind of routine: comments, friend links and news. I'll follow their shape: open the connection, run any posted action, count, fetch one page into `rs`, close, then write plain HTML with `Response.Write` and finish with `ShowPage`. That keeps the guestbook consistent with its neighbours. It also reuses the shared fields `page`, `totalPut`, `MaxPerPage`, `TitleAll`/`TitleYes`/`TitleNo` and `msgNothing` rather than inventing new state.

Filtering is driven by `Request("type")`. A value of "yes" gives `WHERE reply<>''`, "no" gives `WHERE reply=''`, and anything else means no condition. The page number comes from `Val(Request("page"))` and is clamped to at least 1. For the count I want `GetTabField("HtmlShop_GuestBook", strWhere, "COUNT(*)")` like the links page. I still need to check how `GetTabField` splices its condition argument in, because my string already carries the `WHERE` keyword and the links page only ever passes an empty one. The listing selects id, username, title, content, reply and AddTime, ordered by id descending, with `LIMIT @skip, @take` computed from the page.

For actions, I handle Reply and Del on the same page, like the links and news pages do. I don't post to a separate save page the way comments go to `_System_SaveComments.aspx`, because the guestbook has no such target that I know of. Reply sets `reply` and `ReplyTime=NOW()` for the posted id; Del removes the row. `cmd` is untyped and starts as Nothing, so an unknown or absent Action simply skips execution. Both `@reply` and `@id` are always added, which is harmless for the delete. The forms post back to a URL that carries the current `type` (URL-encoded) and `page`, so the administrator lands on the same view afterwards.

On output, I use `Server.HtmlEncode` for title, username and the reply inside the textarea, and the existing `HTMLEncode2` for the content body, as the comments page does. Some edge cases need a look. If the `reply` column can be NULL, the `reply=''` filter won't match such rows, and `Server.HtmlEncode(k("reply"))` on a DBNull may not behave, so I should check the column definition. If the requested page is beyond the last, the query returns no rows, the "没有留言。" message appears, and `ShowPage` still renders navigation.

A test should confirm the following. The yes/no/absent type values select the right subsets and the count matches them. A page of 0 or junk becomes 1. Reply stores the text and stamps ReplyTime on only the targeted id. Del removes only that id. Markup in title, username and reply comes out encoded. Both forms' action URLs preserve the type and page.